When choosing which agreement occurrences go into an order, the dialog shows only a flat checkbox list of the order's occurrences over OK and Cancel. It does not let the user narrow the choice by article owner, and it does not show the room occurrences behind the selected occurrence, so the user cannot see or tick which rooms are included. The dialog should offer an owner restriction at the top, defaulting to no restriction. Below the occurrence list it should show the selected occurrence's rooms, each with a tickable include flag, quantity, option and owner.

Today the OrderChooseOccurrencsDialog constructor stores the project and order and sizes the window to 600 by 500. It creates an OrderChooseAOWin, loads the order into it and shows it, then adds the OK/Cancel drawer. The field oGEOwner is already declared but never built, and nothing displays room-level occurrences. So an order's occurrence can only be taken or left as a whole, and the owner filter the dialog was evidently meant to have is missing.

I want to build the owner combo with the same DynamicGUIDrawer approach used elsewhere. Its entries are "no restriction" and "not set", followed by the project's ArticleOwner list merged in only when that list is not null. I set the default to "no restriction", draw the combo near the top of the canvas area, and apply the default. Below it I create an OrderChooseOIRWin next to the article window and show both. The room window needs its own columns: room function number, name, equipment list, quantity, quantity option and owner. It also needs checkboxes bound to an "Include" field. To make that checkbox meaningful, the to-include occurrence classes should start with lInclude true, and the accumulated one should start with an empty aOccurrences so later additions do not fail on a nil array. I am not adding a second dialog for rooms, because nesting the room list in this one keeps the choice in one place.

Some things still need a look. The owner selection has to actually filter what the article window loads, and selecting a row in the article window has to refill the room window. Tests should cover a project with no ArticleOwner (only two combo entries), the default being "no restriction", new occurrences being included by default, and unticked rooms being left out of the occurrences returned on OK.